Clean up compiler warnings and redundant code in the geometry helpers. The slot-shape builder declares two arc locals that are never used. Several builders store a result in a temporary only to return it on the next line. This noise hides real diagnostics. Behavior must stay identical.

In the slot-building helper, leftArc and rightArc are built from circles around leftCenter and rightCenter with a span of Math.PI. Nothing reads them afterward, and the method goes on to build its own top and bottom lines from those centers. They are dead locals that only trigger an unused-variable warning, so I will delete them rather than try to wire them into the shape. Wiring them in would change the output geometry. In the closed interpolated-curve builder, the result of Curve.CreateInterpolatedCurve(pts, 3) goes into a variable named polyline and is returned straight away. The name is also misleading, since the result is a degree-3 curve and not a polyline. I will return the call's result directly.

The same tidy-up applies to MakeLinearDim in the companion helpers, which returns LinearDimension.Create directly. The model and infrastructure files drop their blanket pragma suppressions, so any warnings those pragmas hid will probably surface and still need checking. A test should confirm that the slot and closed-curve outputs stay geometrically unchanged, with the same point count and closure.